When a column type change is synced to SQL Server, the generated script drops and re-adds the column's default using the wrong constraint name. The drop can fail, or the new default gets a wrong name. Column changes with defaults need to apply cleanly.

When a column with a default changes type, the code emits ALTER TABLE ... DROP CONSTRAINT on DestCol first, because SQL Server won't alter a column that has a default constraint. Afterwards it re-adds the default with ADD CONSTRAINT ... DEFAULT ... FOR on SourceCol. Both statements build the name with ConstraintName(False). That is the wrong name for a default constraint. The column class probably offers DefaultConstraintName for exactly this, while ConstraintName likely refers to some other constraint. I'll use DefaultConstraintName(False) in both places so the drop hits the real default and the re-add gives it the same kind of name.

I'm keeping the HasDefault guards and statement order unchanged. I still need to check whether DefaultConstraintName on DestCol returns the name stored in the database or a generated one. If it's generated, a default with a system-assigned name might still fail to drop. A test should check that a type change on a defaulted column produces drop and add statements that use the default constraint's name.